The per-matchday pools code in PoolsIndividual always sends "numero" as "0" when saving picks, so every save lands on the same slot. Users holding more than one pool entry for a matchday need each entry saved under its own number. The save and update steps also need to be awaitable by their callers.

Right now the matchday 14 partial has three methods: ActivitySave, ActivityPoolsLoad and ActivityEditSave, all async void. ActivitySave posts the selections with idJornada "14" and a hardcoded numero of "0". The other matchday partials (2, 4, 6, 7, 11, 13 and the final) follow the same pattern. Because numero is fixed, a second entry can't be told apart from the first. Because the methods are async void, a caller can't await a save or update, can't sequence them, and can't observe their failures.

I'll send numero.ToString() instead, drawing on a numero member shared across the partial class. I'll still need to check where it is declared and set. The save and update methods become async Task, named jornada14_0 and jornada14_1_update to match the scheme in the other partials. The load method, jornada14_1, stays async void because it is probably fired from event-style code. Every old name has call sites that must be updated, probably in the page setup or a dispatcher. A test should confirm the posted form carries the current numero, not "0".